The local data code no longer builds against the current shared data model. The `ExtraTypes` values it uses for removed-line records and stock matches no longer exist under the names this file refers to, and the bank API code has the same problem with its stored credentials. Saving and loading removed lines and stock matching must keep working as before. Both should keep going through the repository's Extras table under the right type, so existing branches still find what they stored earlier.

This file stores two kinds of data in the Extras table, keyed by `TypeID`. Removed lines are serialized and written through `AddOrUpdateOneTypeExtraAsync` with `ExtraTypes.RemovedRecord`, stamped with `SingleSharedPrimal.subeID` and a timestamp name. They are read back with `GetExtrasAsync(ExtraTypes.RemovedRecord)` and `FirstOrDefault()`. Stock matching is saved with `AddExtras` and loaded in `Load()` through `GetExtras(ExtraTypes.StockMatching)`. The problem is that these member names probably no longer match the `ExtraTypes` enum in the shared model. The enum now seems to expose `RemovedLine` and `StockMatches`, and the bank API code's `BankAPiPassword` seems to have become `bankApiUser`. Every reference here therefore fails to compile.

The fix I'm choosing is to follow the model's names: point every use in this file at `RemovedLine` and `StockMatches`. I could add aliases to the enum, or switch to raw integer casts so the code doesn't depend on names. Aliases would bring the mismatch back into the shared model. Raw integers would hide which record type is meant. Using the enum's own names keeps a single source of truth. All six places must move together: the two writes and one read for removed lines, and the read in the save path plus the write and the read in `Load()` for stock matches. Otherwise a record would be written under one type and looked up under another.

The edge case that matters is stored data. Rows already in the database hold only the integer `TypeID`, not the name. If the renamed members keep the numeric values that `RemovedRecord` and `StockMatching` had, existing rows are still found. If the values changed, or were reordered, upgraded branches would silently lose their removed lines and stock matches. `FirstOrDefault()` would just return null and `Load()` would find an empty list. I still need to check the enum's numeric values before I'm done. The same check applies to the bank credentials, where `bankApiUser` has to land on the same integer the password record was saved under.

Beyond this file, the bank API caller has to switch to `bankApiUser` in both its read and its `AddOrUpdateOneTypeExtraAsync` write. The `BankTree` and `BankAccount` classes probably need the fully qualified `RalreMex.Data.Bank.Model.BankTypes` so they resolve against the model. A test should save removed lines and read them back, and do the same for stock matches through the save path and `Load()`. It should also assert that `(int)ExtraTypes.RemovedLine` and `(int)ExtraTypes.StockMatches` equal the values already stored, so older rows are still picked up.